In the town map screen, two local variable names misstate what they hold, which makes the drawing code harder to follow. The light grey colour used to mark hospital entrances on the map is called "wall", although it only draws the entrance highlight. The loop that places dots for people in the hospital calls each person "staff", although it also handles this player's patients. The names should describe the values, so that readers are not misled when changing entrance drawing or dot rules. On-screen behaviour must not change.

In the map-drawing method, the colour (200, 200, 200) is stored in a local named wall. It is used only where a north or west edge is drawn and the neighbouring tile is one of the right-hand entrance doors. There it paints the 9-by-3 or 3-by-9 marker, shifted 2 px when the tile is hospital floor. The walls themselves are drawn in Color.White. So the name points at the wrong thing, and I'll rename it to entranceColour. The dot pass has a similar problem: it iterates every Humanoid inside the player's hospital using the variable staff. The first branch gives staff, meaning a profile, this player as employer and not fired, a blue dot. The else-if branch gives patients a white dot when their behaviour is PatientBehaviour and HospitalPlayer is this player. Reading staff.Behaviour is PatientBehaviour looks like a contradiction. humanoid matches the element type and covers both cases.

These are purely local renames. Neither name escapes its method, so nothing outside this file depends on them. The lambda parameter h in the Where filter can stay as it is. The comment about staff needing a profile remains accurate, because it describes the condition rather than the variable. I'm choosing renames over splitting the loop into separate staff and patient passes. Splitting would change iteration and draw order, and the aim here is clarity without behaviour change. The same kind of naming cleanup is happening in neighbouring UI classes, such as the queue screen's owner id and the bottom panel's progress value, so this fits that sweep.

No new test logic is needed. Existing rendering or map tests should still pass unchanged. If anything is pinned down, it is that entrance markers keep the colour (200, 200, 200) and the same rectangles, and that staff dots stay blue (97, 109, 235) while patient dots stay white.